Sending an image message goes wrong in several ways. A missing file is still sent, with an empty hash and a size of 0. The extension is cut from the last three characters of the path, so "jpeg" becomes "peg". Width and height are always reported as 1080×1920, whatever the real picture is. Receivers then show the image with the wrong proportions. Image messages should carry accurate metadata, and only files that actually exist should be sent.

Right now MessageImg builds an NIMImageAttachment with no checks at all. getFileHash and GetFileSize are run on whatever path comes in, so a missing file gives an empty MD5 and a size of 0. The extension comes from Imgpath.Substring(Imgpath.Length - 3), which only works for three-letter extensions and breaks on "jpeg". Width and Height are fixed at 1080 and 1920. The viewer that fits images to the screen by their native size can't work properly when the metadata lies about the size. I'll return early when File.Exists fails, instead of sending an empty attachment. I'll get the extension from Path.GetExtension with the leading dot trimmed, so "a/b.jpeg" gives "jpeg".

For the dimensions, the simplest option already in reach in Unity is to load the file bytes into a throwaway Texture2D with LoadImage and read width and height from it. Parsing image headers by hand would need per-format code. I'll destroy the texture right after reading it, so each send doesn't leak GPU memory. A file with no extension gives an empty string, which seems acceptable. If the bytes aren't a valid image, LoadImage probably leaves the texture at its placeholder size, and that still needs a look. A test should check that a missing path sends nothing, that a ".jpeg" file reports "jpeg", and that a non-1080×1920 image reports its real size.